The HTML assigned unit AU2x899005 no longer builds against the current plugin base library, like other assigned units in the suite. It still names the success member of the ready-state enumeration the old way and refers to its base model by the old fully qualified V1 path. The unit should compile against the updated base. PreInit should keep stopping early when the HTML file check fails, and Test should keep reporting a successful ready state, so the unit stays usable in the Mediaplus client.

Today the class inherits from EEP_BASE.V1.AssignedUnitModel, and its Type property is declared through Client.Plugin.Base.V1.AssignedUnitModel.enuAuType. PreInit asks My.Component.PreInit.IsHtmlFileExist whether the container page exists and returns the state unchanged when it is not EnuReadyState.Success, skipping InitHtmlContainer and MyBase.PreInit. Test sets the score and returns a new ReadyState built with EnuReadyState.Success. The neighbouring units compare against and return EnuReadyState.Ready for the same purpose. The base library probably now has one success member, Ok, in place of those per-unit spellings, which is why this unit breaks.

The fix is mechanical. I compare against and return EnuReadyState.Ok. I refer to the model as plain AssignedUnitModel, both in the Inherits clause and in the Type property's return type and Html value, matching how AU2x8306 will inherit. I still need to confirm that the unqualified name resolves through the file's imports to the intended model class and not to some other AssignedUnitModel. I also need to check that Ok means what Success meant, so the early-return condition in PreInit keeps its current meaning. Keeping Success as an alias would be less clean than adopting the one name the other units are moving to.

The surrounding comments still speak of "Success" and "non-success state". The logic they describe is unchanged, so I can leave them or reword them later. Any other units that still reference Success or Ready probably need the same treatment. A test should check three things. PreInit returns the IsHtmlFileExist state untouched and never initialises the container when that state is not Ok. PreInit proceeds when the state is Ok. Test returns a ReadyState whose value is Ok.